The group SMS import form uses misspelled member names: TextFilePathEditEdit, RefrechPhonebookBtn, and the phonbook table adapter. These make the code and tests harder to read and search. The names should be spelled correctly throughout, and the UI tests should keep finding the controls and handlers.

The import form's designer, code-behind and tests all refer to the text file path control as TextFilePathEditEdit. The phonebook refresh button and its click handler are spelled Refrech. The adapter, binding source and dataset table use Phonbook. I'm renaming these to TextFilePathEdit, RefreshPhonebookBtn and PhoneBook/phoneBook in the form, the designer and the dataset-generated types. A related label on another form, VAlueLabel, also gets corrected. The test helpers look up fields and methods by string through Ui.Field and Ui.Call, so the compiler won't flag stale names there. Each test that names "TextFilePathEditEdit" or "RefrechPhonebookBtn_Click" has to be updated by hand, or it fails at runtime.

The designer also sets a control's Name property from a string, and handler wiring such as the EditLookup event probably lives in the designer too. Those still need a look so nothing keeps pointing at the old identifiers. The dataset schema rename from Phonbook to PhoneBook may touch the .xsd and the generated table adapter, and that needs checking as well. No behaviour should change. The existing import tests, which fill the path, refresh, pick categories and refresh the phonebook, should pass unchanged apart from the new names.